The experiment's listing of calibration elements silently skips the tool's three- and four-dimensional cube elements. A test even documents that "KC3_Cube" and "KC4_Cube" are missing from GetAllCalibrationElements, and the cube value tests have to reach these elements through a roundabout helper. Users who walk an experiment's calibration elements cannot see or type-check the cube elements at all. The wanted outcome is that the cube elements appear in the listing with a cube-specific element type. Looking one up by name should also return a value object of the matching cube data type, the same way the other element kinds already work.

In identifyCalibrationElement, the tool object is checked against a chain of isXXX kinds ending with the FourDTable branch. Anything unmatched falls through to return null. Cube3 and Cube4 objects therefore never get a wrapper, and GetAllCalibrationElements drops them. The existing test pins that gap down with a comment and DoesNotContain assertions for "KC3_Cube" and "KC4_Cube". The cube value test also goes through a Value<T> helper rather than the public GetCalibrationElement path.

The fix belongs in that identification chain. I add two more branches, for "Cube3" and "Cube4", that return Cube3CalibrationElement and Cube4CalibrationElement. I could leave the listing alone and keep reaching cube data through a helper, but that hides the element kind from every caller that enumerates an experiment. It is also inconsistent with how the one- to four-dimensional tables are handled. The new branches go after FourDTable. I still need to check that no earlier isXXX test also matches a cube object, since that would hand it out under the wrong element type before my branches run. I also need to check that both element classes expose GetValue returning CalibrationCube3Data and CalibrationCube4Data.

In the test, I replace the negative listing assertions with positive ones. Each cube name must occur exactly once in GetAllCalibrationElements, via Single, and be of the cube-specific element type. The cube value test should fetch both objects through exp.GetCalibrationElement(...).GetValue() and assert the data type, so the public path is what gets exercised. Alongside this, folders start recognising Formula objects, and Formula becomes a DataBaseItem, so the formula tests can drop their hand-rolled call helper as well.